The programming test that keys table 90 on the table picker's keypad never confirms that the picker actually closes after Enter. It goes straight on to clicking OK on the setup form. The test should prove the picker dismisses itself once a number is entered, so that a picker left hanging is caught.

Right now the test fetches the frmPickTableForPlan dialog inline, only to dig out KeyPadControl1. It presses Clear, 9, 0, Enter and then clicks btnOK on objSetup. It asserts that objSetup closes and that table plan 9's description becomes "Garden". Nothing checks the picker's own state. If Enter left the picker open, or closed it late, the test would still go on and might fail in a confusing place, or even pass by accident.

I'll hold the dialog in a local variable, objPick, and reuse it both for the Controls.Find lookup and for an Assert.True on m_objTill.Closed(objPick) right after the key loop and before btnOK. That way the same instance gets checked rather than a fresh lookup. The new assertion pins down that pressing Enter on the keypad commits the number and closes the picker. The other assertions stay as they are.